The heuristics class that compares target data against reference BigO curves has leftover clutter that makes it harder to read and maintain. There are locals that are assigned but never used, variables that only alias another value, a type lookup that is repeated even though its result is already held, and a single-character split written in a roundabout way. The code should be tidied so that the reference-building loop, the result-summary loop and the data-copy loop read plainly. Observable behaviour must stay exactly the same: same keys, same invocations, same summary text and same best-guess selection.

Right now the summary loop reads d["Persons r Test: "] into an Object o and never uses o. The very next statement looks the same key up again to append it. The best-guess branch splits fname with Convert.ToChar(":"), which is just the colon character produced at runtime. In the reference-building method, t already holds the result of GetType("WPFBigOAnalyzer.BigOFunction.Functions"). The foreach calls that same GetType a second time anyway. Inside that loop, the iteration variable is copied into i, and just before it, infinityPoint is copied into runAtTest. In the copy loop, point is already a double, but it is cast to double, stored in val, and then written out.

None of this is a bug. It is noise. The fix is to delete what does nothing. I'll drop o, i, runAtTest and val. I'll iterate t.GetMethods() and use method directly. I'll pass infinityPoint straight into Invoke and split on the char literal ':'. I considered renaming method back to i or keeping the aliases for debugging convenience, but the iteration variable is clearer. Since the surrounding comments already explain the intent, the aliases add nothing.

For edge cases, removing o doesn't change failure behaviour. If the key is missing, the Append line that follows still throws KeyNotFoundException inside the same try. Reusing t is equivalent only if t is the same lookup, which it is by construction. If GetType returned null, both forms fail the same way. Invoke still receives t as the target, which the existing comment notes only works because the methods are static. I'm leaving that as is. The split still yields split[1] as the text after the first colon. The declaration line with i2 keeps the other ints. Only val goes, because nothing else in the method references it. I should still scan the rest of the method to confirm that.

A test should pin down three things. The reference dictionary must have the same MarkerText keys after construction. The calcData matrix must hold the same values from the reference points. The summary string and BestGuess/BestGuessMarker must be unchanged for a fixed data set.